With several subjects loaded, the Instellingen, Importeren and Exporteren menus are not set up well. The host window registers itself on them only after every subject has initialised, and the geometry subject attaches itself to Instellingen even when another subject owns it. Instellingen should belong to the document subject. The geometry subject should provide it only when no other subject has, and the shared import and export menus should stay open across subjects.

In InitialiseerDialoog, the geometry subject creates the Instellingen command when HoofdMenu has none. It then always calls HoofdMenu["Instellingen"].Add(this, null, null), so it registers itself even when the document subject (032) has already made and owns that menu. At startup, the application loops over Instellingen, Importeren and Exporteren and calls Menu[Id].Add(Hoofd), but only after every subject has run InitialiseerDialoog. For Bestand, Bewerken and Beeld, the window does this registration before the subjects. Instellingen is also probably not always present at that point, depending on which subjects are loaded.

I will move the Add call inside the branch that creates the menu, so geometry registers only on an Instellingen it made itself. In the application, I will register Hoofd on Importeren and Exporteren right after MaakStandaardMenu and before the subject loop, and drop Instellingen from that registration. I still need to check whether anything else registers on Instellingen.

A test should cover two cases: with the document subject present, geometry is not attached to Instellingen; without it, geometry creates the menu and owns it. Import and export should remain usable when more than one subject is loaded.